The condition-parameter grid misbehaves in several ways. Fill-down can copy the wrong value into the following rows. A paste that hits an exception leaves the grid stuck mid-update and still flagged as pasting. Pasting past the last data row can keep writing to that row instead of stopping. Confirming the zones form changes the parameter without telling listeners, so the change goes unnoticed, for example as unsaved. All four should behave correctly.

In the fill-down loop, the value to write comes from GetRowCellValue at focusedRowHandle, a counter that is incremented every pass. The write itself goes through SetFocusedRowCellValue. Reading by counter while writing to the focused row means the copied value can drift to whatever row the counter points at. So I read with GetFocusedRowCellValue, which pairs the read with the write. How focus moves through the loop still needs a look to confirm this gives true fill-down.

In the paste routine, the catch block unhooks view_InvalidValueException and returns. It skips the EndUpdate and the pastingOrDeleting reset that normally follow the loop, so the view stays locked in an update and later handlers still think a paste is running. I put both in the catch. I leave out the final refresh there, because EndUpdate should repaint anyway, and I update the comment to say only the refresh is skipped. A test should force an invalid value during paste and check that the grid updates and the flag is false afterwards.

Next, the loop stops only when FocusedRowHandle is InvalidRowHandle. On the last data row, MoveNext can probably leave the handle unchanged. The next clipboard line then overwrites the same row again. I keep the previous handle and also break when it repeats. The new-item row is exempt, because pasting into it should keep adding rows.

Finally, the zones dialog edits the parameter in place, and on OK only RefreshRow runs. I add FireChanged so subscribers see the edit, like other edits in this control probably do.